A socket registered from the socket registration screen should show up in the console's SOCKETS tab. Right now nothing guarantees this. Saving without an IP has to be refused with a warning. Once the IP and port are filled in, saving has to succeed, and reloading the console's sockets has to list the new entry with its description, IP and port.

The socket screen, frmSocket, edits a PRO_SocketDTO through its Socket property. Its btnSalvar_Click warns with "Atenção" when the description or HostIP is blank. Otherwise it saves through SocketNegocios and shows "Sucesso". What I want to pin down is the round trip from that screen to what the console listens on. I'll write a test that drives the real form rather than calling the presenter directly, because the form's validation is part of the behaviour.

The test shows the form and sets only a unique description. It clicks save via Tela.Clicar and expects a caption ending in ":Atenção". Then it fills HostIP and Porta, saves again and expects ":Sucesso". After that it builds a fresh Console, calls PrincipalNegocios(console).RecarregaSockets(), and asserts that Sockets contains an entry matching all three fields. A Guid-based description keeps it independent of other rows in the database. I should check that RecarregaSockets really reads from the same store that SocketNegocios writes to.